In the frequency-merge code that decodes ids, the boolean `journalDiff` is true when the decoded journal equals the current one. Its name says the opposite, so `!journalDiff` reads backwards and invites mistakes. Rename it so the name matches its value, with behaviour unchanged.

Inside the DecodeId branch, the local `journalDiff` is assigned `journalId == jid`. It is true when the journals match, not when they differ. It is used once, negated, in `findexDiff = (findex != findexRaw || !journalDiff)`. The logic is right: a new id is made when the index differs or the journal differs. But a reader sees "not diff" and takes it as "same journal", which is the opposite of what it means. That is the trap I want to remove.

I could keep the name and flip the comparison to `!=`, which would also drop the negation later on. I prefer a plain rename to `sameJournal`, because then the assignment stays exactly as it is and nothing can change in behaviour. It also reads naturally as `!sameJournal` next to the existing comment. The variable is local and used only there, so nothing else needs to change. The existing tests for the merge should pass as before. No new test is needed for a pure rename.